The wind-ejection drawing code uses local names that hide what they hold. The period index is called `now`. The fraction of the way from the surface to the reach is called `gone`. The second basis vector around the ejection direction is called `across2`. A comment's worked example uses the old word too. Readers have to trace the arithmetic to learn what each value means. The variables and the comment should get names that say what they hold, and the drawing output should stay exactly as it is. This is part of a wider naming cleanup across the sky rendering code.

The ejection loop first computes the current period index from seconds and EjectionPeriod and calls it `now`. It then walks k from one period back up to that index, so an ejection still in flight from the previous period keeps drawing. `now` reads like a time, but it is an integer period count. The front grows as 1 + speed × age, and the loop skips any ejection whose front has reached the reach. The normalised value (front − 1)/(reach − 1) runs from 0 at the surface toward 1 at the reach. It drives both the fade-in through SkyShapes.Smooth(0, 0.06, …) and the falloff Math.Pow(1 − …, 1.3). Calling it `gone` is misleading, because it measures how far the front has got, not what has vanished. `progress` says that directly. `current` fits the period index better than `now`.

`across2` comes from Cross(dir, across). Together with `across` it gives the pair of perpendicular directions that each puff's `turn` angle rotates between when building `way`. A numbered suffix tells the reader nothing. `beside` matches the other files in the same cleanup, which swap numbered or vague locals such as across2-style or plus0-style names for descriptive ones. A longer name like `secondAcross` would also work, but a single word keeps the long `way` expression readable. I also need to update the comment that names `across2` as completing the basis, and the worked example that says "gone is 1.5/3.4 = 0.44". The numbers stay, only the word changes. The same name `gone` shows up in the surface stroke code for a different vector, but that is a separate local in another file and its own rename is handled there.

This is purely a rename, so the edge cases are about not changing behaviour. I must rename every use consistently: the loop bounds with k from current − 1 to current inclusive, both uses of progress in the alpha formula, and beside inside `way`. The `!(age > 0)` and `!(alpha > 1 / 255.0)` guards, which also reject NaN, stay untouched. So do the `front >= reach` skip and the seed arithmetic. No other file should refer to these names, because they are locals.

A test should hold the output fixed. For a fixed seed, settings and time, the generated puff positions and alphas should match the values from before the rename. The worked case in the comment, WindReach 4, WindSpeed 0.01 and age 100, should still give front 2.5 and progress about 0.44. It would also help to check that an ejection begun in the previous period still draws after a period boundary.